The cash deposit and withdrawal operations, the setting kinds and the discount kinds are named one way in some places and another way elsewhere. The deposit screen records a cash-in under one operation name, while the daily totals look for the day's opening deposit under a different one. I want one consistent set of enum member names across the app, the services and the tests. The amount saved from the deposit popup must be exactly the one the daily deposit and withdrawal totals pick up. Existing tests for discounts, store and fiscal settings, and deposits should keep passing under the agreed names.

Today the deposit popup's view model stores a `Deposit` whose `Operation` is `CashDepositOperationType.CashIn` for a plus and `CashOut` for a minus. The service that reports the day's amounts reads something else. It keeps only the latest entry of the day whose `Operation` equals `CashDepositOperationType.Deposit`, and it sums the entries whose `Operation` equals `Withdraw`. I still need to check in the enum whether `CashIn` and `Deposit` share a numeric value. If they don't, a deposit entered through the popup is probably never picked up as the day's opening deposit, and that is a real bug, not just a cosmetic mismatch. In either case, two names for one concept is how this kind of drift gets in.

I'll settle each concept on a single member. For deposit operations that means `INITIAL` and `WITHDRAW`, used both by the writer in `AddDepositViewModel` and by the two readers in the deposit service. The popup's own `DepositType` becomes `Plus`/`Minus`, which matches the existing `IsPlusChecked` toggle. The view model maps `Plus` to `INITIAL` and anything else to `WITHDRAW`, as it does today with the old names. For `SettingType` I'm using `StoreSetting`, `ApplicationSetting`, `PrinterSetting` and `FiscalizationSetting`, and for discounts `Cash` instead of `DiscountAmount`. I could add aliases so old and new names coexist, but that keeps the ambiguity that caused the mismatch. A clean rename lets the compiler point at every remaining use.

The main edge case is persisted data. `SettingType` is stored as an int in `Setting.SettingType` and compared with `(int)` or `(long)` casts. Deposit `Operation` values are also saved in the local database. Renaming is only harmless if the numeric values stay the same, so I need to confirm the enum definitions keep their values, especially for whichever of `CashIn` or `Deposit` becomes `INITIAL`. If the values shift, rows already on devices would be read as a different operation or setting kind. The fiscal settings repository writes its rows in the background under the fiscal setting type. It must keep writing a single row of that type, because the test asserts `Assert.Single` on that type after an update.

Beyond the enums themselves, every consumer has to move together. That includes `AddDepositViewModel` (the initial popup state, the reset in the preparation step, the toggle-to-type mapping and the mapping to the stored operation), the settings loads for application, store and printer, and the deposit service queries. Other view models and services that filter by setting type or discount type also need a project-wide search. Discount calculation code that branches on the fixed-amount case needs the same treatment.

The tests have to follow. The sale tests use `DiscountType.Cash` for the fixed 40 discount, which should still give a final price of 450 and return money of 50. The discount-limit checks keep the same outcomes: 200 closes, while 201 and 3000000000 do not. The store setting seeding in the sale, management and backend tests switches to `StoreSetting`, and the backend assertions that read the store row back use the same type.

The deposit test is what should pin the behaviour down. Another register's `INITIAL` deposit of 100 is seeded under a different TCR code. A 250 is then added through the view model. The new row for the test register must have `CashAmt` 250, operation `INITIAL` and a non-empty description, and the other register's 100 must be untouched. It would be worth adding a check that the service's deposit-for-day returns that 250 for the register, which proves the writer and the reader now agree.